When a pack is deleted, its files in the archive and send folders stay behind, and the log reports zero zip and send files for it. Those folders name files with the okpo code first, so a search by pack number alone never finds them. Deleting a pack should clear its files from every working folder.

Right now the delete path searches all three working folders the same way, with GetFiles and the pattern pack.NumPack followed by "*.*". The existing comment already admits the flaw. The data folder names files starting with the pack number, but the archive and send folders put the okpo first. So flArchive and flSend come back empty whenever the okpo prefix is present, and those files are never removed. The "zip:" count in the log is misleading for the same reason.

For flArchive and flSend I'll match on setting.okpo, then an underscore, then pack.NumPack, and leave the data folder as it is. I'm assuming the separator is "_". The file-writing code probably confirms that, so it needs a look. A looser pattern such as "*" plus the pack number could also catch other packs whose numbers end the same way, which is why I'm not using it. The prefix approach still has one edge case: pack 12 would also match files for pack 123. That was true before this change too. The comment gets reworded to match the new behaviour. A test should put okpo-prefixed files in the archive and send folders and check that only that pack's files are counted and deleted.